When editing an existing Panter unit, resetting the form to the not-connected state replaces the loaded unit with a blank one at the current address, so the edited unit's data is lost. Edit mode should keep the loaded unit. Add mode should still start fresh.

Right now resetData always builds a new Panter from addressNumericUpDown.Value. That is correct when adding a unit or when nothing has been loaded yet. In edit mode, though, panter already holds the unit the user opened, and each reset throws it away. The status label then reports a default-state object rather than the unit being edited. I want the reset to disable electricityMeterSettingsGroupBoxCustom and refresh statusValueLabel as it does now, but only build a fresh object when isAddingNewPanter is true or panter is null. The null check matters because a reset can happen before anything is loaded, and the label calls would fail on a null unit.

I don't want to move the construction out of resetData into the callers, because every reset path would then need the same guard. The sensor form's resetData has the same flaw and needs the matching fix, keyed on isAddingNewSensor. Tests should check three things. In edit mode, the same instance survives a reset. In add mode, a reset yields a new object at the current address. A reset with no unit loaded still creates one.